The camera settings subfolder name ("Camera_Setting" plus a trailing backslash) is typed out separately in several places that load, sync and check camera setting files. It should be defined once, so the places cannot drift apart and later changes to the folder name stay simple.

Right now GetCameraSettingList and SyncCameraSettingFiles each build their folder path the same way. They take strFolderPath, or MainForm.m_strDefaultFilePath when that is null, and append "Camera_Setting" and "\\". Another file does the same concatenation in its own if/else before calling Directory.Exists. These copies are independent. If one of them is edited, the loader and the syncer could look in different directories, and cameras could silently appear missing or get deleted by the sync step.

I'll reference a single MainForm.CAMERA_FILE_PATH constant holding the subfolder name with its trailing separator, next to m_strDefaultFilePath where the base path already lives. I'm keeping the null fallback logic unchanged and replacing only the suffix. The constant must keep the trailing backslash, because the callers build filenames by plain concatenation. A test should confirm that the resolved folder string is identical to the old one, for both null and explicit folder arguments. The rest of the project probably still needs a search for leftover "Camera_Setting" literals.